Two loop variables in the device-edit detection code have unclear names, Aancsen and Aancrxsen. They iterate over the AANC attribute marker strings checked on the device node. The names don't say what they hold, and their capitalized form doesn't match local-variable convention. Readers have to decode them. They should be renamed to something that reads as "AANC marker" for TX and RX, with no change in behavior.

In both blocks, a foreach walks a list of attribute names: Aanctemp for TX and Aancrxtemp for RX. When isDeviceModified holds and devNode.Attributes has any of those names, the loop records DEVICE_AANCTX_FEATURE or DEVICE_AANCRX_FEATURE and then breaks. The logic is fine. Only the iterator names are the problem. "Aancsen" and "Aancrxsen" are unclear, and their leading capital makes them look like types or properties. I'll rename them to aancMarker and aancRxMarker. That matches the surrounding comments, which already call these strings "markers," and it uses camelCase like other locals.

I'm keeping the list names as they are, to keep the change small and limited to the loop scope. Each iterator is used only in its own loop condition, so each rename touches one declaration and one use. No other code can refer to them. The conditions, the break, and the enum values stay exactly the same. Existing tests for AANC edit detection should pass unchanged. If I add a test, it should check that a single TX marker or a single RX marker on a modified device flags the matching feature.